The UI helpers that build and destroy GUI frames still reach the frame manager through the old `App.Instance.FrameMgr` name. The rest of the codebase is moving to a single consistent set of accessors on `App.Instance`. These helpers should use that same naming so they keep compiling and stay consistent with the other code.

Right now `BuildFrame<T>` hands off to `App.Instance.FrameMgr.FrameBuilder.BuildGuiFrame<T>(eID)`. `DestroyFrame` takes a `GUIFrameMgr` from `App.Instance.FrameMgr`, then looks the frame up with `GetFrame(eID)`. The app object is now exposing its managers under names that match their types, such as `GUIFrameMgr`, `SoundMgr`, `TextMgr` and `DataSysMgr`. The item and frame classes are already switching from `App.Instance.FrameMgr` and `App.GetGameManager().frameMgr` to `App.Instance.GUIFrameMgr`. If these two helpers keep the old property they will probably stop compiling once `FrameMgr` goes away, or they will stay on a second path to the same manager.

The fix is a plain rename to `App.Instance.GUIFrameMgr` in both methods. I'm not keeping a `FrameMgr` alias because a second name is exactly what this cleanup removes. The behaviour stays the same: the builder call, the null check on the found frame and the rest of destroy are unchanged. The other callers of `FrameMgr` and `GetGameManager()` still need a sweep. A build with the old property gone is the real check. A quick test is to build a frame and then destroy it by ID.